When a ticket is saved just after an automatic upload pass has finished with nothing to send, it does not reach the server on the next periodic refresh. The ticket sits locally until some other action uploads it. Each auto-refresh should also push any modified tickets, so that saved tickets reach the server within one refresh cycle.

Right now the `_autoRefreshTimer` Tick handler in `MainViewModel` logs "Auto refreshing..." and awaits `DownloadLatestTickets()`, and that is all it does. Nothing on that path triggers an upload. A ticket saved after an upload pass has come up empty therefore probably waits for some other trigger before it leaves the machine. The simplest fix is to call `Session.StartUploadModifiedTickets()` in the tick handler right after the log line, ahead of the download. It starts an upload rather than awaiting one, so the refresh does not block on it. What the session does when an upload is already running still needs a look, because a tick can land while `UploadInProgress` is true.

The test logs in, waits for downloads, and pauses briefly. It then waits until `UploadInProgress` is false, so the first upload pass has already run. Next it creates and saves a ticket and fires the timer's Tick through reflection on `System.Windows.Forms.Timer.OnTick`, which avoids waiting a real interval. The check is that the ticket number appears in `landfill.booking.json` in the server folder. At the end the test turns off `AutoUploadModifiedTickets`.